Calling .NET from APL stops as soon as overload resolution is needed. Scoring how well an APL argument fits a parameter type, picking a method among overloads, converting the arguments for the chosen method and calling a base class constructor all throw NotImplementedException. Any call that depends on them fails, even when there is only one candidate. Please make these work: an APL argument should pick the best-fitting overload, be converted to that overload's parameters, and reach a base constructor, with failures reported as ordinary APL errors instead of unhandled exceptions.

Right now CallCanCoerce, rs, FindMatch, CoerceParameters and _CallBaseConstructor in Module1 each just throw NotImplementedException. The per-type scoring helpers already exist (rv, ru, rw, ry, rz, sa, sb, sc, se, rt, sf), and so do the argument-list helpers sg and sh. What is missing is the code that sends a pocket to the right helper and the code that loops over the candidate methods. In the other file, _Load and _CallMethod are getting bodies that go through _FindMethodMatch, so these functions have to work for those callers to work.

In CallCanCoerce I send the pocket according to its type word. If the low nibble is 9, it is an index pointer, and I score the array it points to through sf on p->arrptr. A function pocket goes to rt. When the low 16 bits are not 22741, the pocket is not an object reference. For those, a target that is an array type takes the element type's TypeCode, unless the pocket is a simple scalar ((typ & 240) == 0) whose element field is not 1536; that case scores 0. The element field ((typ >> 8) & 15) then picks the helper. Element 6 only goes to sc for an array target or a scalar. If nothing scores above zero, I fall back to se, so object references and odd cases still get a chance. rs is simpler: it gives 1 when the element type is numeric (1 to 5 or 12) and the TypeCode is between SByte and Decimal.

FindMatch decides how many arguments the APL value stands for. A vector, meaning low nibble 15 or 7 with rank field 1, counts as Bound(p) arguments. Anything else counts as one, and a missing argument counts as zero. A method with no parameters scores 1 only when there are no arguments. Otherwise I call sg when the parameter count equals that number. I also call it when there is exactly one parameter whose type is an array or a reference type, as long as the element field is not 1536, so a whole string or vector can go to one string, array or object parameter. I keep the highest score. Because the comparison is strictly greater, the first of several equal scores wins, and -1 means nothing matched. I use this scoring loop rather than a plain count of parameters, because a count alone cannot tell a string argument meant as one value from a character vector meant as several arguments.

CoerceParameters returns an empty array for a method with no parameters and otherwise hands the work to sh, so the split into arguments follows the same rules the scoring used.

_CallBaseConstructor fills a tagNET_FROM_APL with the type, the handle and the args. It finds the match with _FindBaseConstructorMatch and calls the overload that takes the struct only when the index is not negative. After that it frees the saved ArgsId and byrefs objects whether or not the call ran. If ErrorId is set, it copies it into result and ErrorNumber into el_code, and then returns whatever MatchError reports, the same way the new _CallMethod does.

Tests should cover these cases. A method with no parameters is chosen when the call has no argument and rejected when it has one. A three-item vector picks the three-parameter overload. A character vector reaches a single string parameter. A simple scalar offered to an array parameter scores 0. Equal scores keep the earlier method. A base constructor that throws comes back as an APL error, and the saved argument objects are freed in every case. Whether sg and sh need changes of their own to match these counting rules is something I still need to check.